Several members of the inspection form's code-behind are indented one level too shallow compared with the rest of the class. This affects the history-suggestion loader, the start of the validation routine and the four customer and engineer signature handlers. The file reads as if those methods sat outside the class, and it is harder to scan and review. The file should be brought back to one consistent indentation, matching the other class members, with no change in behaviour. Similar stray indentation elsewhere in the solution, such as a repository's GetById, should be cleaned up at the same time.

The file is a WPF user control inside the Normetra.InspectionsApp.UserControls namespace. Its members normally sit eight spaces in: four for the namespace and four for the class. ClearInspection and ButtonTestData_Clicked follow that rule, and so does the tail of Validate from its foreach loop onward. Some methods break it and start at four spaces, as if they were declared at namespace level. These are LoadHistorySuggestions, GetCustomerSignature_Click, ClearCustomerSignature_Click, GetEngineerSignature_Click and ClearEngineerSignature_Click. Their bodies are shallow by the same amount. The compiler doesn't care, but anyone reading the file does.

Validate is the odd one out. Its signature, the valid flag, the explanatory comment and the fieldsToValidate tuple array are at the shallow level. The foreach that walks the array is already at the correct depth. So the method is half and half, and its opening brace doesn't line up with the code below it. Right now the array's own opening brace sits where the method body's brace should be, which makes the block structure confusing. I want the method signature, its brace and the array initialiser each at their proper level. That means the nine (control, property) pairs end up one step deeper than the array declaration.

I could leave this for an editor-wide reformat. But a format-document pass over the whole file could also touch lines I haven't looked at. Re-indenting only the shallow regions keeps the change small and easy to review. For the same reason I'm not renaming anything, such as the misleading SerialNumberTextBox or MachineTypeTextBox names on controls that are really ComboBoxes. I'm also not reordering the tuple array or tidying the sigWin construction into an object initialiser. Those would mix real edits into a whitespace change.

The main care point is that nothing but leading whitespace moves. The comments about the history service possibly being unresolved and about the null-conditional skipping unbound controls must stay word for word. The early return on a null inspection or null _historyService must stay, as must the ShowDialog() == true checks before SetContent. The ComboBox.TextProperty entries for MachineTypeTextBox and SerialNumberTextBox must keep that property and not drift to TextBox.TextProperty. The brace count has to balance afterwards, especially in Validate, where the method and array braces currently overlap visually.

The same kind of slip exists elsewhere in the solution. In the SQL Server authentication data project, the GetById method of the organisation repository is indented seven spaces instead of eight. I'll fix that alongside this one so the cleanup is complete. It also has no effect on the query or its parameters.

There is no behaviour to test. What matters is that the project still builds and that a whitespace-ignoring comparison of the file shows no differences. Beyond that, a quick manual pass through the form is enough. I'll check that history suggestions load, that validation still flags the listed fields, and that both signature dialogs set and clear their content. That confirms nothing was accidentally altered while moving the blocks.